The counter-attack test in the PvE jobs tests assumes every fight of the retry loop on the second stage ends in a clear. When a fight is lost because every hero falls, the loop stalls and the test fails, even though losing is a normal outcome of retrying a stage. The player's stamina at the level-40 return may also be too low to cover both stages' starts and up to eight tries. The test should treat a lost fight as one more try and keep going until two stars or eight tries.

Right now each iteration of the retry loop starts the stage from UI_NormalStgEnterSetParty, calls JobsBattleTests.FightToClear, waits, and breaks on two stars or the eighth try. Otherwise it clicks m_Btn_Ok on the clear screen and waits for MainState.Menu. FightToClear probably expects a Result_Clear to show up. If the party is wiped out, the screen is a Result_Fail instead, and the loop has no path for that, so the test times out or asserts in the wrong place.

After each stage start I'll wait, with a generous bound of 6000, until NowUiBase is either a Result_Clear or a Result_Fail. If that wait fails, the assert message will include BattleManager.instance.battleState, which should make a hang diagnosable. If the result is a fail, I skip FightToClear and the star check, press the fail screen's m_OutBtn, and fall through to the same menu wait, Settle, and return to UI_CtAtkStgEnterList. A loss still counts as a try. If the last try is a loss, the loop doesn't break there, so I need to check that the loop's own bound still stops it. I'm keeping one shared click line that picks the button by whether the result was lost, so both outcomes go through the same Menu wait.

Extra tries need stamina. At the level-40 restart I'll set Harness.Record.WtBell to 60 alongside Level, meant to cover both stages' starts plus the eight tries. The exact cost per start still needs a look. The test should pin down that the loop reaches either two stars or eight tries, whether the individual fights end in a win or a loss.